Every interaction step stores its interaction widget in a field called `pfy`. The name is unclear and says nothing about what the field holds. Readers of these step classes have to guess at it, and it sits badly with the other underscore-prefixed members such as `_interactionTrans`. We want that field to have a clear, descriptive name across all interaction steps. The behaviour must not change at all.

Each step's InitWidget calls AddWidget on `_interactionTrans` with its concrete widget type, here Interaction_0x71d5_Widget, and stores the result in `pfy`. It then casts that field to reach children like Bird and EatWorms. Later code reads the same field in two ways: FindOutside receives its transform so controls can reach objects outside their own subtree, and InitPageItem sends its PageItems with the notification. The field is probably declared on a shared base class, so renaming it there breaks every subclass until they all follow. That means this step, 0x8d70, 0x51e1, 0x8863, 0x5934 and probably more.

I'm calling it `_interactionWidget`, which matches `_interactionTrans`. This is a pure rename with no wrapper property, so nothing is left behind under the old name. One trap is in 0x8863: in InitWidget a local `var pfy` shadows the field, which is reached there only through `this.pfy`. I'll rename the field accesses and leave the local alone. There is no new behaviour to test. The check is that the project compiles and each step still finds its children.